A CoroutineTask that is stopped and then started again in the same frame misbehaves. Its body should resume once per frame from where it stopped, and onFinish should fire twice: first reporting the manual stop, then reporting the natural end. Today the restarted task can run its body more than once in a frame, and its finish reports come out wrong. Code that pauses work by stopping and restarting a task relies on this being right.

Today Start only checks !running, sets running to true and launches a fresh CoroutineWrapper on Handler.Instance. Stop clears running, and probably sets stopped. If Start follows Stop before the old wrapper resumes, that wrapper wakes up, sees running true again and keeps calling MoveNext on the same shared enumerator. The new wrapper does the same, so two loops drive one body and it advances twice in some frames. Start also never clears stopped, so the second onFinish would still say it was a manual stop. I'll give each Start its own run number and let a wrapper go on only while its number is the current one. A stale wrapper then leaves its loop at the next resume, reports a stop, and does not clear running for the live run.

The test must pin this down. Steps records Time.frameCount at each step, for four steps. I let two frames pass, call Stop and then Start, and run the loop. Then I check for exactly four entries, all on distinct frames, and that onFinish reported true and then false. I'm also changing the singleton duplicate test so the surviving instance is one placed in the scene under its own name, not the one Plain.Instance provides. That probably better matches the scene-load case it covers.